The internal debug log code is confusing to read because its parameter and variable names no longer match what they hold. The public entry point takes a log name, yet the private helpers call the same value an assembly name. The resolved directory is stored in a variable called `id`, and the domain's friendly name sits in something called `domainFile`. Please tidy the naming so each value is called what it is, throughout the class. Behaviour, file names, log keys and messages must stay exactly as they are. The goal is purely to make the code easier to maintain.

Right now `GetLog(logName, logPath)` resolves the target folder into a local named `id`, which is misleading. That value is a directory, while the actual registry key is built separately by `BuildLogId`. The log name is then passed into `CreateLog`, `BuildLogId` and the private constructor, and each of them takes the same value as `assemblyName`. Callers decide what name to pass, and it need not be an assembly name. Inside the constructor, `domainFile` holds `Thread.GetDomain()?.FriendlyName` (or the fallback "InternalDebugLog"). That is a name, not a file. None of this is a bug, but a reader has to trace every call to see that these are all the same values.

I'll rename `assemblyName` to `logName` in the constructor, `BuildLogId` and `CreateLog`, including the interpolated text in the `TryLogToDefault` message. I'll rename `id` to `directory`, which matches the parameter name the helpers already use, and `domainFile` to `domainName`. While I'm in `GetLog`, I'll replace the anonymous `delegate { return log; }` passed to `DebugLogs.GetOrAdd` with the lambda `_ => log`. It ignores the key just as the delegate did, so it keeps the same value factory. I'm deliberately leaving the existing flow alone: a log is still built and its folder created on every call before `GetOrAdd`. Changing that would alter behaviour, and this task is naming only. The comment describing that flow stays accurate.

Because only local and parameter names change, the file name format, the `name@directory` key and the message text all come out the same. Nothing outside the class sees private parameter names. The public `GetLog` signature already uses `logName` and `logPath`, so callers are untouched. Existing tests should pass unchanged. If there are any, they should pin down that repeated `GetLog` calls with the same name and path return the same instance, and that the generated file name still begins with the domain's friendly name followed by the log name.